The document model, its Markdown line parser, and the sheet that uses them call several core helpers by names that say nothing about what they do. These are the helper that finds the block a line belongs to, the helper that classifies a line's Markdown type, the pair that opens and closes an undo group, and the edit-history tracker field. The same goes for the first-block accessor, the line/column encoding multiplier, and the table cell splitter. Reading or reviewing edit and undo code is slow and error-prone as a result. I want these given clear, descriptive names everywhere, with no change in behaviour.

Right now a line's block is looked up through `_x_x_x_xx__xxxxxxx___x__`, which returns the Guid used to index `_xx__x_xxxx_____xx_x_xx`. Its callers then set a flag on that entry, for example in the token-update path and in `__x_x___x_xxx__x_xx_xxx_`, or pass it on with the line. `MarkdownLineParser._x_x_xx_xxxx_x___x_x_x` returns a `LineType` plus several out values. `_x__xx_____xx___xxxx_x` and `_x_x_x__xx__x__x___xxx__` bracket multi-step edits when the `EditSource` is one of the user-driven kinds. The field `_x_xxxx___x_xxx__x_x_x_` receives `EditRecord`s and is checked before change events are queued. None of these names tell a reader any of this, so every review of insert, delete or replace logic starts with working out what each call means.

I am renaming them to what they do. The block lookup becomes `GetLineBlock` and the line classifier becomes `ParseLineType`. The undo-group pair becomes `OpenGroup` and `CloseGroup`, and the tracker field becomes `changeTracker`. While I am in the related code I also rename the first-block accessor to `FirstBlock`, the multiplier used to pack a position into a long to `LineMultiplier`, and the table splitter to `SplitCells`. The bodies, arguments and return values stay as they are. That includes the encoded label strings passed to the group methods, which I leave untouched, and the `switch` on `LineType.Normal or LineType.HR` in the ancestor-collection method.

I could leave the old members in place and add readable wrappers or aliases. That would give every concept two names and leave old call sites around, which is the confusion I want gone. A straight rename across the project keeps one name per thing. The compiler catches anything I miss, because the old identifiers simply stop existing.

The rename has to reach every caller, not only the ones in this file. The sheet class calls the block lookup, the group pair and the first-block accessor on its document instance. The range-deletion code uses the group pair and the tracker. The line-format and position-encoding code uses the parser, the splitter and the multiplier. The block lookup is probably overloaded: it is called with a plain line index in some places and with what looks like a position or selection start in others. Every overload needs the same new name, or some call sites will stop resolving. I also still need to check whether anything refers to these members by string, such as reflection, serialization or bindings, because the compiler would not catch those.

The edge cases are about keeping behaviour identical. The position encode/decode pair multiplies and divides by the same constant. Its decode branch subtracts the multiplier and increments the line when the offset goes past a bound. Renaming the constant must not touch that arithmetic. Group opening and closing must still happen only under the same `EditSource` conditions. They must still pair up around the delete-then-insert sequence in line replacement, so undo keeps treating those edits as one step. The tracker's busy check must still queue `TextRangeChangeEventArgs` instead of raising them straight away.

For tests, a clean build is the first check. After that I want the existing behaviour pinned down. A user-driven insert or delete spanning several lines should undo as a single group. `ParseLineType` should give the same `LineType` for normal, rule, code and table lines. Encoding a position and decoding it again should round-trip, including at the offset boundary. Splitting table cells should give the same cell strings and offsets as before. If any of these moves, the rename has touched logic it should not have.